The device window's first set of tests only checks that the right pages and controls appear. Nothing checks that the pages behave correctly against the device. On the Differential pressure "Transfer function" page, the user curve should read all its points from the device table and write edited points back into the right table element, opening and closing the table properly. On the "Output" page, the fail-safe value should show only for fail-safe type 0, and a change to the output scaling should be mirrored into the related parameters. Without coverage, these page rules can regress unnoticed.

The test class already has helpers to open the window (Open), navigate the tree (Click), locate controls (Find, Page) and wait on asynchronous work (Until). The existing tests stop at layout: which page is selected, which control is visible. The rules behind the pages are untested. These are the rules that move data between the device, the parameter model M and the controls. I want a second block of tests that exercises them end to end through the simulated channel.

To assert on parameter values I need small readers over M. I'll add Handle, which looks up an item handle and asserts GeneralCodes.OK so that a misspelled name fails loudly. UInt and Float will wrap GetUIntValue and fncGetFloatValue. For the curve control DTGUserCurveNew, I'll add Command to find a ToolStrip item by its text ("Read", "Write"). Column will parse a grid column to doubles. The grid displays formatted values, so parsing has to use CurrentCulture rather than the invariant culture, or the test breaks on comma-decimal machines.

The curve test clicks Read and waits until the grid has 21 rows and objDtm.IsSequenceRunning is false. Waiting on the row count alone could catch a half-finished sequence. X should be 0 to 100 in steps of 5. Y should follow x·x/100. I compare rounded values so float noise in the transfer doesn't matter. For the write path, I edit row 4's Y to "50", click Write, and wait until PT__TAB_OP_CODE reaches 3 with no sequence running. Then I go to the device itself. Writing 5 to slot 4 index 40 probably selects the table element, which would mean elements are numbered from 1 while grid rows start at 0. Reading index 41 should return the element with the Y float in bytes 4–7, big-endian, so I reverse them before BitConverter. The expected value is 0.5, not 50, so the page must scale the entered value by 1/100 before writing. Reading index 42 should give op code 3, confirming the table was closed after being opened with code 1. Checking device state directly, rather than only the model, is the point: the model could be right while the table transfer is wrong.

The output page test first asserts txtFailSafeValue is hidden in the default state. It then sets AI1__FSAFE_TYPE to 0 through the model and waits for the control to become visible. That proves the page reacts to model changes, not just to its initial load. It then puts 80 into AI1__OUT_SCALE__EU_at_100, waits for PT__SCALE_OUT_100 to follow, and asserts AI1__PV_SCALE_1 is also 80, which covers the mirroring into both parameters the page is responsible for.

Both tests rely on Until for timing instead of fixed sleeps. If the simulated device's default fail-safe type ever becomes 0, the first visibility assertion fails. That is deliberate: the test should pin down the starting state.